The backend's project-model protocol interface still spells reference properties as JetBrains.ProjectModel.Update.IProjectReferenceProperties. That applies to the ReferencesToAdd and ReferencesToRemove signals and to UpdateProjectReferencesAsync. The project model keeps this type under JetBrains.ProjectModel.Properties, so this interface no longer matches the type that callers and the marshallers work with. The protocol surface should name the reference-properties type where the project model defines it. That way, the signals and the batched update carry the same type everywhere, and code that builds or consumes these reference pairs compiles against one consistent definition.

Today the interface declares three members whose element type is a pair of a reference descriptor and reference properties. These are the two USignal dictionaries keyed by project Guid, ReferencesToAdd and ReferencesToRemove, and the IList-of-pairs parameter of UpdateProjectReferencesAsync. In all three, the properties half is written fully qualified as JetBrains.ProjectModel.Update.IProjectReferenceProperties. The descriptor half, JetBrains.ProjectModel.Update.IProjectReferenceDescriptor, is a separate type, and I leave it as it is.

The reference-properties interface belongs to the JetBrains.ProjectModel.Properties namespace. The fix is to point these three signatures at JetBrains.ProjectModel.Properties.IProjectReferenceProperties. I could add a using and drop the qualification, but this file consistently spells protocol types out in full, for example JetBrains.ProjectModel.Search.IProjectSearchDescriptor and the solution-configuration types. Keeping the fully qualified form matches that style and avoids any ambiguity with other IProjectReferenceProperties-like names. I also considered adding a type alias or a forwarding interface in Update. I reject that because it would keep two names for one concept alive on a wire-facing contract.

Other code has to move with this. Related files that use these signatures need a using for JetBrains.ProjectModel.Properties next to their Update and Search imports. One file also sheds a no-longer-needed using of JetBrains.ProjectModel.Transaction. Implementations of this interface and any proxies generated for it through reflection serializers will pick up the new signature. Those still need a look to confirm they construct the Properties type when they fill the dictionaries or lists. The semantics stay the same: one signal firing still covers many projects with one pair per key, and notifyChangeManager still applies to the whole batch. Only the type identity changes.

A test should pin down that the marshallers round-trip these reference pairs with the Properties type intact. The marshaller setup in the new tests builds RdProjectModelMarshallers from ProjectPropertiesFactory and ProjectFilePropertiesFactory and already exercises search descriptors. A companion check could serialize a descriptor/properties pair through the facade and read it back, so that a namespace mismatch surfaces as a compile or round-trip failure rather than at runtime across processes.